Code that needs a node list as plain ids joins the result of getIDs by hand, and the page cache writes the resolved definition text where it should write the ids a list selects. StructList should offer a single way to get that space-separated id string. Callers, including the page cache and the layer code in this file, should use it.

Today this file joins a.getIDs(d) with spaces to build fp_gf, then splits it again with SplitDefinition when the list is numeric. The page cache calls GetResolvedDefinition(null), which with a null store expands no named lists and still returns definition words, not the ids they select. I am adding a StructList member that returns the ids joined by spaces. I am also renaming SplitDefinition and GetResolvedDefinition to the short form already used by ebm. Every call site has to follow: compact, Resolve, expand, isNumeric, the structure loader, the test, and the two page cache calls.

The page cache switch is a real change in behaviour. A range like "1 to 3" will now come out as separate ids, so whatever reads listText there probably needs a look. The curList resolution in the layer loop still wants the resolved definition, so it keeps that call. A test should pin down that the new member gives the same output as joining getIDs, including when the store is null.